The enemy movement script random2dmoveCell is hard to read. Wherever it flattens rotation, clamps position or zeroes vertical velocity, it first declares a one-off local (x, z, xx, yy, yaa, yz) whose only job is to hold a zero or a clamp result for the next line. These throwaway names fill up the Update logic and make the copy-modify-assign pattern harder to follow. I want the same behaviour written without the throwaway locals. Rotation flattening, position clamping and velocity zeroing must stay exactly as they are. The sibling enemy scripts are getting the same tidy-up.

Right now random2dmoveCell flattens the enemy's facing in two places. It sets the rotation with Quaternion.LookRotation from the rigidbody velocity minus transform.up, then zeroes the x and z parts of the quaternion through locals named x and z. It clamps position.x and position.y between minX/maxX and minY/maxY, going through locals xx and yy. In the atktype 1 and atktype 2 branches it zeroes the rigidbody's y velocity through yaa and yz. None of these locals is read anywhere except the very next assignment, so they add nothing but noise.

I'll put the value straight into the struct field. rot.x and rot.z get 0, pos2.x and pos3.y get the Mathf.Clamp call, and rigidbodys.y and rigidbodys3.y get 0. I keep the copy-modify-assign shape because Quaternion, Vector3 and the rigidbody velocity are value types, and transform.rotation, transform.position and velocity are properties. The fields can't be assigned through the property, so the temporary struct has to stay. One thing to keep exact is the order: the x clamp is written back before the y clamp reads transform.position again, and the x rotation zeroing is written back before rotation is reread for z. Inlining the clamp calls doesn't change that order. Types stay the same too. The integer 0 in yaa and yz was being implicitly converted to float, and the literal 0 converts the same way.

The same cleanup goes into random2dmovefreeza1, which has similar locals; random2dmovefreeza has no such locals to remove. Nothing outside this file should depend on these names, because they are method-local. I don't expect any new test from this. A check would only need to confirm that the enemy still stays inside the clamp box, still turns only about the y axis, and still loses vertical velocity when it lines up for either attack type. Before and after should behave identically.